The cursor shape enum in SCHInterfaces knows only the small-cross cursor, value 0. A schematic cursor-shape preference stored as 1 therefore has no named value and falls outside the First..Last range. Consumers need that second shape recognised so they can read, validate and round-trip it.

Today TCursorShape has a single member, eSmallCross_CursorShape = 0. The constants class sets both First and Last to that member. Any range check built on First and Last would therefore reject a host value of 1, or code would have to carry it as an unnamed cast. I will add eCursorInternational = 1 and move Last to it. I keep the names and the documentation style the file already uses, so First stays the small cross and the range becomes 0..1. Inserting or renumbering the existing value is not an option, because 0 has to keep its meaning.

Code that loops from First to Last, or switches on the enum, now meets a second case. Settings code probably needs a look so that a default branch does not swallow the new value. Several settings files are picking up a SCHInterfaces import alongside this, so they should be checked for how they use the enum. A test should confirm that 1 maps to eCursorInternational, that First..Last covers exactly 0 and 1, and that a stored 1 round-trips unchanged.